The GUI scripts build their scaling matrix with a rotation of zero degrees about the Y axis. That is a roundabout way of saying "no rotation", and it hides that the matrix only scales. Readers should be able to tell at once that the GUI is just scaled by Screen.width / widthLimit.

In GUITimer's OnGUI, GUI.matrix comes from Matrix4x4.TRS with a zero translation, a uniform scale of Screen.width / GUISettingss.widthLimit on X and Y, and a rotation from Quaternion.AngleAxis(0f, up). A zero angle about any axis is the identity rotation, so the call does nothing except add noise and a small per-frame computation. I'll pass Quaternion.identity in its place. The resulting matrix is the same, so label rects such as the 20,10,160,40 timer label should land exactly where they do now.

The same expression is copied into GUICounter, GUISettingss, GUIRadar, GUINavegation, GUIPosition, GUIQuabetix and DrivingWheelControl. I'll change them all together so they stay identical. This matters most in DrivingWheelControl, where the touch-rect scaleMatrix must match its OnGUI matrix. A test should confirm that the old and new matrices are equal for a few screen widths.